The button-highlight helper in SelectBirdScript takes parameters named `go` and `a` and uses a local named `temp`, so it is hard to tell what each one means. The matching helpers in the other menu scripts have the same problem. Renaming these to descriptive names would make the scripts easier to read and maintain, with no change in behaviour.

Today `ButtonSelector` in SelectBirdScript takes a string `go`, looks up the scene object with that name, and gets its SpriteRenderer into a local `temp`. When `a==true` it tints the sprite gray, and otherwise it sets it back to white. The names say nothing. `go` is really a button's object name, `a` means the button is pressed, and `temp` is the sprite renderer. I'll rename them to `buttonName`, `pressed` and `sp`. I'll also drop the redundant `==true`, which matches the form the sibling scripts already use.

The same helper is copied into ManuSceneScript, CrowLevelsScript and EagleLevelsScript, so I'm renaming those too. That way all four stay identical. I'll also fix the `a` counters in the level scripts and the flag in `GAMEStates.ispause`. I'm not pulling the helpers into one shared utility, because this is only a rename and behaviour should not change. The existing comment still holds: `ButtonSelector` throws if no object with that name and a SpriteRenderer exists. Nothing new needs testing. A quick check that pressing a button still turns it gray and releasing turns it white is enough.